The exporter call that records a SQL forecast run is named `method_13`, which says nothing about what it does. Readers of the radar forecast export path cannot tell what happens there without opening the exporter. It should have a descriptive name, and behaviour must not change.

In RadarForecastExporter, when `gclass309_0.DatabaseKind` is SQL, the code calls `exporter.method_13` with these arguments: the primary timeseries link, the radar file name, the start and scan dates, the step count, the forecast interval, the hours, the direction, the speed, the PCSWMM velocity flag and the cone angle. The call looks like it writes a record of the forecast run. The opaque name is the whole problem. I'm renaming the method to `RecordForecastRun` on AccessTableExporter and keeping its signature unchanged, so the arguments, their order and the SQL branch all stay as they are. The Access branch is not touched.

The method has other callers. RainfallBatchWriter calls it too, passing zeros and `false` for the forecast parameters, so that call gets the same rename. I still need to search the project for any other references to `method_13` on this exporter type, and I have to be careful not to rename unrelated `method_13` members on other classes. Nothing about behaviour changes, so a build plus the existing export tests should be enough.